When the viewer count jumps past several reward thresholds in one update, the progress reward screen marks only the first of them as achieved. The others stay unticked. Every reward whose threshold has been passed should be marked achieved in that same update, so the list shows the real progress.

After resizing the progress gauge, the coroutine checks CheckExceedProgressThreshold once for nextIndex and currentViewer. If that passes, it calls MarkAchieved(nextIndex - 1), because nextIndex is 1-based. nextIndex never changes within that step, so when currentViewer leaps across two or more thresholds, only the first reward gets ticked. I could simply mark every entry up to some computed bound. I'd rather loop on the existing threshold check and recompute the index each pass. That keeps the 1-based mapping and the pending-reward logic in one place, in CalculateNextRewardIndex.

On each pass I set prev_platform_info.TotalViewer to currentViewer and ask CalculateNextRewardIndex for the next index. This relies on that function moving past rewards already achieved. If it doesn't, the loop never ends, so its behaviour needs a look. The loop also needs to stop when no reward remains: the check must return false, or the index must not point past the list. A test should cross several thresholds in one jump and expect each of them ticked exactly once. It should also cover going past the last reward without the loop hanging.